The touch-control scripts disagree about how the left/right control side is named. Some use a `Left` member and others a `LEFT` value nested under `PlayerControlConfig`, so the project probably does not compile. Every on-screen control, including the gear lever, should read the same setting and be placed correctly for either side.

Here the gear lever's position depends on `PlayerControlConfig.playerControlDirection`. When it equals `PlayerControlDirection.Left`, `texRect.x` is measured from the right edge as `Screen.width - pointx*dpi - texRect.width/2`. On big screens the same check repeats at double size, with `gearHeight*dpi*2` and `pointx*dpi*2`. The brake, hand-drag and steer-button scripts use the same `Left` spelling. The wheel and pedal scripts instead use `PlayerControlConfig.PlayerControlDirection.LEFT`/`RIGHT`. These two forms can't both resolve against a single type, and that mismatch is the problem.

I'll settle on one top-level `PlayerControlDirection` with `LEFT` and `RIGHT`, defined in that order so the values stay 0 and 1. Any place that stores the choice as a number then keeps its meaning, though that still needs a check. Each comparison is then rewritten to that form, and the placement maths stays the same. Any remaining nested enum inside `PlayerControlConfig` probably needs removing or redirecting so the name isn't ambiguous, and the other files that aren't covered here still need a look. A test should check that the project compiles and that, with `LEFT` selected, the gear is centred `pointx*dpi` from the right edge on normal screens and `pointx*dpi*2` on big screens.